The interop wrapper for IMonoSslServerAuthenticationOptions has a getter for ServerCertificateSelectionCallback that declares a local pointer whose only job is to hold null before it is cast and passed as the argument array. This is noise, and it hides the fact that the getter takes no arguments. The call should pass null directly, in the same style as similar getters and constructors elsewhere, with behaviour unchanged.

Right now the getter declares `void* ptr = null` and passes `(void**)ptr` as the argument array to `il2cpp_runtime_invoke`. The method info comes from `il2cpp_object_get_virtual_method` on this object's runtime class. The native side receives null either way, so the local is only clutter. The existing comment already says that a null argument array is passed because the getter takes no arguments, and the code should say that plainly. I'm passing `null` straight into the `void**` parameter. I'm not keeping a typed local, because the other wrappers being tidied the same way, in HttpsClientStream and DebugHelper, drop the placeholder in favour of a literal null. Matching that keeps the generated style consistent.

Nothing else in this method changes. It still checks the instance with `Il2CppObjectBaseToPtrNotNull` and resolves the virtual method per call. It still raises any native exception through `RaiseExceptionIfNecessary`, and a zero return still maps to null instead of a pooled `MonoServerCertificateSelectionCallback`. A test should pin down that the getter returns null when the native callback is unset, returns a wrapper when it is set, and still surfaces exceptions thrown on the native side.